In AnimationEvents, the array holding the title scene's animation-event rows is named `foundation`. The name implies it is a base the other scenes depend on, but it is only the title scene's entries. It should be named after that scene, like the other per-scene sources, so readers see where the rows belong.

Right now `table` is built from `foundation`, concatenated with `BattleScene.Events`, `MapPets.Events`, `PetCaptureScene.Events` and `HairGameScene.Events`. The only rows in `foundation` belong to the title scene: `ZhuJieMian.StartGame` is fired 8 seconds after "(start)", when the title's story ends, and 0.5 seconds after `DongHua_TiaoGuo`, when the story is skipped. The comment says each scene file keeps the rows for its own scene. That makes `foundation` misleading, because it suggests shared or generic entries when it holds just another scene's set that happens to sit in this class.

I am renaming it to `titleScene` and updating its single reference in the `table` initializer. I am not moving the rows into their own scene file with an `Events` member, because that would mean a new file for two rows. The field is private, so nothing else should reference it. The order of the concatenation and the row contents stay the same, so lookups behave exactly as they did. No new test is needed beyond confirming the project still builds.